Client parts spell some advanced-relationship enum values differently from the server. Examples are FieldHasFocus for the focused-field condition, and BeforeSubmit, AfterSubmit and EnteredIntra for the submit and login events. Those names are not recognised today. Both spellings should resolve to the same values, so settings written either way load and compare correctly.

In this file, the condition enum ends with FocusedField, ClientConfigValue, FieldValue and Event. The event enum has None, BeforeSubmitAssets, AfterSubmitAssets and AfterLogin. Nothing else is accepted. When a client or stored config uses FieldHasFocus, BeforeSubmit, AfterSubmit or EnteredIntra, parsing by name probably fails or falls back.

I add those names as aliases, each set equal to the existing member. The numbers and the existing names stay the same, so anything stored by number is unaffected. Renaming the members would break current callers, so aliases are the better fit. They also match what the sibling enums are getting. One catch: Enum.ToString and GetName on an aliased value may return either name, so any code that writes these values back out by name still needs a look. Tests should check that Enum.Parse of each alias gives the same value as its target, and that the numbers of the original members do not change.